The battle tests do not yet cover the new sapper enemies, which travel their own tunnel path. The map-loading test should expect that third path after the road and air paths. The full-battle test also needs enough defence to hold once sappers join the waves.

The map-loading test checks the types of the paths in EnemiesManager._enemiesManager.paths, in order. Right now it expects only the road (type 0) and the flyers' air path (type 6). The level now also has a sapper tunnel path, so that assertion fails. I'll update it to expect 0, 6 and 2, and fix the comment to name the tunnel. The order matters because Assert.Equal compares sequences. So I'm assuming the tunnel path comes after the air path in the dictionary's enumeration. I should check that against how paths are loaded.

The longer battle test places towers and then runs 60 * 60 frames. Sappers probably take a route the current towers don't reach well. Rather than weaken the sappers or shorten the run, I'll place one more type-1 tower at (250, -10), which is probably near the tunnel's route. I need to confirm that spot is a valid build position and that the later assertions in that test still hold.